In the import path that passes format flags instead of going through the dialog, a file that contains no ZP data, or one that yields no dataset, still gets loaded and set up in the grid. This path should reject such files the way the dialog path does, so no empty or bogus grid appears.

In this branch, after SpolecneFunkceImportFaZPParam runs with XC4, TELDAREL and XDC, the code checks only ChybyCteni.Count == 0. If that holds, it clears JinyFormatDatumu and calls NactiData. Grid setup later uses the same single condition and also writes NazevSouboru into ucAutoLookDodavatel.Text. The existing comments say that the dialog branch also tests nejsouZP and checks ds before grid setup, and this one does not. So a file with no ZP rows, or a read that leaves ds null, gets through with no read errors. It then loads, the grid is set up, and the file name stays in the lookup box.

I will match the dialog branch by adding the same guards here. Before NactiData I add !nejsouZP. Before grid setup I add ds != null and !nejsouZP. I am not merging the two branches, because this one still leaves out the grouped-protocol reorder, the phase map and the grey-out. The comments need rewording to match. It still needs a look whether nejsouZP and ds are reset before each import, so a stale value is not left over. Tests should pin three cases. A file without ZP data leaves the grid and ucAutoLookDodavatel.Text unchanged. A null ds skips grid setup. A valid file loads as before.